After File > New or Close Project, the Floor and Axis panels still list the previous model's floors and axes. A fresh model then shows stale entries, and importing another file can show old and new entries together. Starting a new model or closing the project should leave both lists empty, and the next neutral-file import should fill them with exactly that file's floors and axes. For the sample frame that means 1F, 2F, RF and X1, X2, Y1, Y2. This matters because users pick floors and axes from these lists and expect them to match the open model.

In the UI update handler, the ModelFileOpen case is the one that hides the drawing panel and strips the other panels back to their trees. But ClearUIAll and ClearUIAll_IncludeModelView send _REMOVEDUIALL whenever New, Open, Import or Close replaces or closes the model, and nothing sends ModelFileOpen. So that reset never runs. The floor and axis trees keep their nodes across a New or a Close, and a later import builds on top of them.

I could make New, Open, Import and Close each send ModelFileOpen as well. That means touching every path and keeping them in step. The notification they already share is _REMOVEDUIALL, so I'd rather let that case fall through to the same block as ModelFileOpen. Every path that clears the UI then also clears the panels, and ModelFileOpen keeps its own behaviour if anything ever sends it. I'll note above the case why it is there, since the dead ModelFileOpen label would otherwise mislead the next reader.

The test needs a File > New that matches the real command. Today the helper creates the model and view and then imports the sample. It should call ClearUIAll first, as the menu's New does, so I'll split it into a New helper and an Imported helper that builds on it. The test imports the sample and holds references to the floor and axis TreeViewMS controls. It then runs New and expects both lists empty. It imports again, closes the project, asserts the close returns true, and expects both lists empty again. Finally it imports once more and checks the exact ordered contents: 1F, 2F, RF for floors and X1, X2, Y1, Y2 for axes. Comparing for exact equality, not just non-empty, catches entries left over from the earlier imports.